The revert handling for markers whose upload failed has two switch cases whose trailing comments point to a "newer model's" UndoOperation and RedoOperation. Those comments describe nothing in this code and confuse readers. Remove them so the cases are documented only by what they actually do.

The switch on markerToRevert.Action has two arms. RevertAction.Remove looks up the marker by ID through _container.GetMarkerWithId, removes it with _container.Remove(existingMarker, true), and raises MarkerDeleted. RevertAction.Add calls TryUpsertMarker with the marker. The block comment inside the Remove arm already explains this: undo drops the marker that failed to upload if it is still present, and redo puts it back by upsert. The trailing comments on the case labels mention an UndoOperation and a RedoOperation from some "newer model". Nothing here defines those names, so the comments suggest a mapping a reader cannot check.

I'll delete only those two trailing comments and keep the block comment, because it is the one that describes real behaviour. Nothing about behaviour changes, so no test needs updating. Other places may use the same wording, and that probably deserves a separate look.